This migration seeds DocumentsStatus, and it wipes every existing row both when it applies and when it reverts. Any status a user added beyond the seeded ones is lost. Applying it should replace only the seeded rows, and reverting should drop only the QC status this migration introduces, leaving all other statuses intact.

In Up, the migration creates DocumentsStatus if it is missing. It then runs an unconditional "DELETE FROM DocumentsStatus;" and re-inserts its seed rows. Down runs the same unconditional delete. When the table already exists, any rows with other Ids get destroyed, and a rollback empties the table completely. That is probably wrong when earlier migrations rely on statuses 1 and 2 existing.

I will scope the Up delete to "WHERE Id IN (1, 2, 3)", the Ids being re-inserted. That way the insert cannot hit a key conflict and other rows survive. Down will delete only Id = 3, the QC record. The Id list has to be checked against the actual insert statement, because the two must stay in sync.

One option was insert-or-replace, but a targeted delete keeps the current structure. I still need to check whether any other table references status 3 through a foreign key, because that would make the rollback delete fail.

A test should cover three cases. First, applying Up to a table that already holds an unrelated Id keeps that row. Second, Up leaves exactly Ids 1–3 with the seeded values. Third, Down removes only Id 3.